The project's root namespace is spelled "Zennovik", but the product name is "ZennoVik". Every namespace and using directive should carry the correct capitalisation, so that the code matches the name and new code does not mix the two spellings.

This file declares itself in Zennovik.Game and imports Zennovik.Game.Cameras, Gui, Sandbox, Menus, Networking, Ships, Ships.Commands and Ships.Parts. The class inside manages update, input and draw for a game room. Nothing about its behaviour needs to change. The only problem is the casing of the root segment, which appears across the whole codebase: sandbox selection states, ships, weapons, commands and generators. Because C# namespaces are case-sensitive, renaming the declarations in some files and not others would break name resolution. So I am renaming every namespace declaration and every using directive together, and leaving the Halfling and System imports alone.

I am not adding aliases or keeping a Zennovik shim. A plain rename keeps one spelling everywhere. Anything that still refers to the old spelling probably needs a look: project-level root namespace settings, fully qualified names in strings, reflection lookups, and serialized type names in ObjectText or binary data. The real check is that the solution builds with no reference to "Zennovik" left.